Equality operators in these script-helper classes are built with the bare number 53 as the operator token. A reader cannot tell which comparison that selects. Every such construction should name the JScript equality token explicitly, so the intent is readable and does not depend on a magic value.

Here the code builds a Microsoft.JScript.Equality from the literal 53 and uses it after setting SYSTEM.FTP.RUN, to test whether STATUS is exactly "Ok" before RMD is sent. Nothing in the line says that 53 means loose equality (==) rather than strict or not-equal. The comments nearby describe the comparison as an exact match against "Ok", so a maintainer has to trust the number blindly. I want to pass (int)JSToken.Equal instead. The cast keeps the same int constructor argument. This is meant to be purely readability, not a change in behaviour. I'll check that JSToken.Equal really has the value 53 in the referenced Microsoft.JScript assembly, so the comparison stays the same.

The same literal appears in many sibling classes, and they all need the same replacement. Some files import Microsoft.JScript and can write JSToken unqualified. Others need the fully qualified name. I'll check each file's usings so every one compiles. A test should pin down that the STATUS "Ok" path still runs RMD and that any other STATUS skips it.